The generated Ebx types repeat the FNV-1 offset basis and prime as bare literals in every GetHashCode, in several spellings (for example -2128831035 here, 2166136261 cast to int elsewhere). Readers must check by hand that these agree. The hashes should come from one shared definition and give the same values as today.

This GetHashCode starts from -2128831035. That is the 32-bit FNV offset basis 2166136261 reinterpreted as an int, though nothing on the line says so. Inside the unchecked block it multiplies by 16777619 and XORs in VectorValue, DoubleValue, IntValue, UintValue and FloatValue, in that order. Other Ebx types do the same thing but write the basis as unchecked((int)2166136261) or as (int)2166136261 inside an unchecked block. Some keep comments that explain the magic numbers. I want all of them to refer to FNV1Hash.Init and FNV1Hash.Prime instead, so the scheme is named once.

Hash values must not move. Init has to be an int equal to -2128831035, and Prime has to be the int 16777619, so each expression keeps its type and its wrapping multiply. I keep the unchecked block, the field order and the existing Vec3 comment as they are. Several files need the same edit. A test should pin the hash of a fixed instance before and after.